In the freeze coroutine and the disco sequence, MonsterController casts through UnityEngine.Component just to read .gameObject. This happens in the checks that guard the freeze tint phases and the final thaw, and again where the disco colours are fetched from the main light. The casts add nothing, because these objects already expose gameObject directly. They make conditions that are already dense harder to read and review. The wanted outcome is plain member access at these spots, with the freeze timing, tint, thaw and disco behaviour left exactly as they are today.

The freeze coroutine runs in phases. The first phase ramps lerp from 0 to 1 while freezeDurationCurrent climbs toward freezeDuration/2, and only while _state is not 3. The second phase mirrors it back down until freezeDuration. After that, Statics.freeze is cleared and flying bugs are thawed, provided the controller's gameObject still exists. Each of these guards compares null against ((UnityEngine.Component) self).gameObject. The disco branch reads discoColors through ((UnityEngine.Component) uberManager.mainLight).gameObject. The casts change nothing. self is the MonsterController, a MonoBehaviour, and mainLight is used as a Light (it has .intensity), so both already inherit gameObject from Component. Other parts of the class are getting the same treatment: redundant UnityEngine.Object and object casts dropped, and Stat.musicOn.GetHashCode() replaced with an int cast. This file should match.

I'll simply drop the cast and keep `null != self.gameObject` and `null == self.gameObject` exactly as written. The comparison still resolves to UnityEngine.Object's overloaded equality, because gameObject is typed as GameObject. So a destroyed controller still reads as null, and the early `return false` still fires. I'm not touching the surrounding conditions, the phase order, or the same-frame handoff between the halves. Rewriting the guards into something like a boolean implicit conversion would be a behaviour-adjacent change I don't want mixed in here.

No logic changes, so the test is behavioural equivalence. The freeze tint alpha should still peak at 0.5 at the halfway point and fall back to 0 by freezeDuration. Destroying the controller mid-freeze should still stop the tint and skip the thaw. Triggering the disco show should still pick up discoColors from the main light's DiscoLightColors component. A clean compile confirms the member access resolves.